The pop-up dialogs cannot be shown right now. When a caller hands a dialog its data (a facility model for a new building or for widening land, a list of achievements or requests, a shop's items or equipment) and pushes it onto the form stack, the dialog has no shared way to draw its centred or full-screen window, picture panels, equipment details or free-ticket button. Its scrolling lists and page turning do not work either. Every dialog type should render from the data its caller sets, with lists scrolling within bounds and touchable rows, so the dialogs can be used and tested.

Today SubForm holds only the basic state: the dialog type, `select_`, the frame counter `frame_` and the update count `update_`, plus the close handling at the end of its update. Nothing on it draws a window, lays out a list or tracks a scroll. The per-type drawing in `_draw2` probably expects helpers for all of this. Callers also have no field for passing the facility model a building or land-widening dialog shows, and none for passing the map chip it sits on. So I need to give SubForm that common layer.

I'll put the helpers on SubForm as protected methods rather than spreading them into AppData. They depend on the dialog's own state (type, page, scroll), and every dialog type shares them. The rectangle and box drawing reuse `main.AppData.FillRect2`, `apdat_.DrawBox2UVWH` and `DrawTitleBar01`. Window geometry comes back as an int array indexed by the `MyFormBase.WNDRET_*` constants, so callers stay consistent with the base form. The centred window gets a fixed 24-pixel title bar. There is an overload with a page indicator that draws "n/max" and two arrow touches with dedicated IDs, but only when there is more than one page.

The list layout differs by type, so an `Init` override sets columns and visible rows before calling the base. The achievement list, the item and special shops use one column of 4 rows. The request list uses one column of 7 rows. Request detail uses 5 columns in a single row. The weapon and armour shops use 2 columns of 4 rows. How many elements a list has also depends on the type. For the achievement and request lists, `ary1_` is a vector of pages, and the count is the size of the page at `page_`. For request detail, it is the reward count `housyuu_` of the request at `page_`. Otherwise it is the size of `ary1_` itself. These fields (`numMaxViewW_`, `touchScroll_`, `scrollValue_` and the rest) probably live in the base form, and I still need to confirm that.

For scrolling, the view height is rows times the row step minus one gap. The scroll is clamped between zero and the negative of the overflow, and the overflow is floored at zero, so a list shorter than the view, or an empty page, never scrolls. The first visible row is the negated scroll divided by the step. The two bool parameters of `ScrollList` are unused for now, and their purpose is unclear. Row touches are clipped to the visible band and skipped when nothing of the row shows. The ID packs the page into the high bits: `(p << 16) | index`. The equipment detail box draws only the empty box when the equipment is null.

Alongside this, AppData has to load the dialog tables (items, requests, clothing parts, town features, achievement ranks and others) and expose money, medals and research points. ItemData now draws by a sprite name instead of a `seb_` column. The constant names passed as a height and a sprite index in the equipment detail look odd, and I'll check that they hold the intended values.

A test should push each dialog type with the data its caller would set and run several frames of execute and draw through the FormManager, checking that nothing throws and that the expected texts appear. Cases worth pinning down are an empty page in the achievement list, a request list selected on page 1, request detail on its last page, and the shops with one, two and three elements, so that the scroll clamp and row count are exercised.